The previous sea passage details contract carries several remaining-on-board quantities with the wrong types. Auxiliary, cylinder, crankcase and general lube oil ROB and fresh water ROB are floats, while other ROB values here such as Fo, Go and Lng are decimals. The general lube oil capacity is a string beside other numeric capacities. The noon report fuel ROB list is a raw string, not structured rows. Consumers have to parse or convert these by hand. The contract should expose them as proper numeric and list types that match the related voyage reporting contracts.

Right now PreviousSeaPassageDetails is a mix of types. AuxLubOilRob, ClyLubeOilRob, CrankCaseRob, GeneralLubOilRob and FwRob are float?. Fo, Go, Lng, AftDraft and MidDraft are decimal?. GeneralLuboilCapacity is a string, although most of its sibling capacities, such as AuxLuboilCapacity and CrankLuboilCapacity, are float?. NoonReportFuelROBList is a plain string, so any caller that wants per-tank fuel ROB has to parse it. The related FaopDetail contract is getting the same treatment: its ROB quantities become decimal? and its FuelAttributeList becomes a List<PortEventAttributeDetail>. This class should line up with that.

I change the ROB quantities to decimal? so they match the other stored quantities and avoid float rounding when they are summed or compared. GeneralLuboilCapacity becomes float? to match the other lube oil capacities, not decimal?. The capacity fields stay float here, so I keep that convention. NoonReportFuelROBList becomes List<PortEventAttributeDetail>, the same row type FaopDetail and the sea passage break view model now use for fuel. The other string fields, such as LsfoCapacity, MCR and SewageCapacity, I leave alone for now to keep the change focused. They are probably worth a later pass.

This changes the contract's shape, so everything that fills or reads it needs a look. That covers the service or mapping code that builds it from the database, any code that serialises the list as a string, and any view model that binds these properties. Null has to stay null rather than turning into zero. An empty fuel list should also stay distinct from a missing one. A test should fill the contract from real data. It should check that decimal values keep their precision, that null ROBs stay null, and that the fuel list deserialises into the expected rows.